The taxon rules file still calls the old helper API: it imports Aster.X.Lib, clears empty fields with EmptyField.EmptyIf, and passes the search columns to DataTableRules.OptimizeTableSearch as separate arguments. The shared helpers have been reworked across the data rules, so this file needs to follow the current API and build again, with taxon lookup by name or id behaving as before.

Right now the row validation clears empty fields with EmptyField.EmptyIf(r). Then, when a TaxonName or TaxonID value is present, it prepares TaxonName02View with OptimizeTableSearch, passing ColTaxonID, ColTaxonName and ColNameStatus as trailing loose arguments. The name is the seek key whenever it is given, and the id is used only without a name. The other rules files are moving to EmptyField.ClearAllEmptyMarks for the clear-everything call and to an explicit DataColumn[] for the search columns, so I am changing this file the same way. I am not keeping a shim or an overload for the old names, because every caller moves together.

The Aster.X.Lib using should go. Probably nothing in this file needs it once the old calls are gone, but I still need to check that the file builds without it. DataColumn needs System.Data, and I have to confirm that import is in this file. The column order inside the array stays as it was. A test should check that a row with only a name, one with only an id, and one with both still resolve the same taxon as before. It should also check that empty marks are still cleared before the lookup runs.